The Cancel button on the defect form does nothing. When a user opens the form, for example through "Edit workflow" on a defect, Cancel leaves the form open, so it can only be closed from the window frame. Cancel should close the form without saving.

AddEditDefectForm wires okButton.Click to Save(), but nothing handles cancelButton. The form is probably shown modeless, and on a modeless form a button's DialogResult does not close the window. That is why Cancel appears to do nothing. Setting DialogResult in the designer again would not help, because no dialog is running. The simplest fix is to attach a Click delegate to cancelButton that calls Close(), placed next to the OK wiring in the constructor, with a comment explaining why a DialogResult alone is not enough.

I'll extend MovesANewProjectsDefectThroughTheDefaultWorkflow and update its summary to match. After the step reaches "In progress", the test waits, selects "Crash" again, clicks editWorkflowToolStripButton, finds the single open AddEditDefectForm, clicks cancelButton, and asserts that no AddEditDefectForm is left in Application.OpenForms. The assertion should be about the form actually disappearing from the open forms, not just about the button click going through.